In the No Ads purchase flow, the "no ads has begun" event is raised by a bare number (1239). Magic event IDs like this are hard to read, easy to mistype and hard to search. Replace them with a named event identifier, and do it across the codebase.

In the NoAds UI, each of the two purchase handlers checks _playerModule.HasBuyNoAds after a buy. If that check passes, the handler dispatches event 1239 through the GameApp event dispatcher. Nothing in the code says what 1239 means. A listener has to carry the same literal, and a typo in either place fails silently. The same pattern of bare IDs runs through many other modules: 1223, 1115, 1149, 1035 and more.

I want a single named constant for each event, kept in EventIdDef, and every dispatch should use it. That way the dispatcher and its listeners can't drift apart. Behaviour must not change. The constant for NoAdsBegin has to keep the value 1239, or current listeners stop receiving it. Where EventIdDef is not yet in scope, a file may need a using for Game.Constant. Each constant's value should be checked against the literal it replaces. Listener sites probably need the same conversion.